The resampling routine keeps its sample-count ratio in a variable called `upSample`, even though it mostly handles downsampling. The nearby comments already call it "ratio". The mismatched name makes the branch logic hard to follow and invites mistakes when someone edits this code. The name should describe what the value means, with no change in behaviour.

`upSample` holds sourceLength / scale / destinationLength, which is the number of source points per output point. When it exceeds 1, the code downsamples: it takes a window of ceil(value) samples centred near i times the value, starts from a -200 floor for peak detection, and skips out-of-range indices. Otherwise it upsamples by repeating the nearest lower source sample at (int)(value * i + offset). The comments above and inside the loops already say "ratio" and "i*ratio". So the variable name is the only thing that disagrees, and it misleads in the branch where the code is plainly downsampling.

I'm renaming it to `ratio` and updating all four uses: the `> 1` test, the `Math.Ceiling` for `filterLength`, the window start index, and the upsampling index. The arithmetic, comparisons and casts stay exactly as they are. The variable is local to this method, so nothing outside it has to change. I'm deliberately not touching the edge-averaging quirk the comments describe, since that would be a behaviour change. Existing resampling tests should pass untouched. If there are none, a small test with 8192 points into 1024, plus an upsampling case, would pin down that the output is unchanged.